When the receiver's acknowledgement packet for a file transfer arrives more than once at about the same time, the sender sometimes starts sending the file twice. That means two read streams on the file and duplicate content-sending and progress routines, which corrupts or stalls the transfer. Transfer start-up should happen exactly once per transfer, however many acknowledgements arrive.

The method that handles the incoming acknowledgement calls SendCallback, records TargetEP, and then checks IsStartSending. If the flag is false, it sets it and does the set-up: it allocates PageArray from TotalLength and BLOCK_LENGTH, resets MinIndex and MaxIndex, opens a FileStream on FilePath, and calls RunSendFileContent and BeginFileTransProgress. The check and the set are separate steps on a plain bool. Packets are probably handled on more than one thread, so two callbacks can both read false before either writes true, and both then run the start-up.

I'll add a private readonly object to serve as a lock and put the check-and-initialise block inside it. Marking the field volatile would not be enough, because the read and the write have to happen as one step. Interlocked.CompareExchange on an int would also work, but a lock keeps the bool as it is and stays readable. SendCallback and the TargetEP assignment stay outside the lock, so every acknowledgement is still answered. RunSendFileContent and BeginFileTransProgress now run while the lock is held. That is fine only if they start background work and return quickly, which still needs a look. A test should fire several concurrent acknowledgements and check that the file is opened once and the sending routine starts once.